Reading an option from the PDF creator engine goes through hand-written VARIANT conversion: the value is copied into a native struct before the call and converted back to an object afterwards. That detour exists only for Mono, which cannot marshal an Object as a VARIANT. We want the getter to rely on the runtime's default marshaling, so that the same by-ref round-trip behaviour holds with less code.

Today the P/Invoke for PDFCreatorGetOption takes a ref NativeVariant. The wrapper turns the caller's object into a NativeVariant through ToNativeVariant, which uses Marshal.GetNativeVariantForObject on a CoTaskMem buffer. It makes the call, then turns the result back with FromNativeVariant, which uses StructureToPtr and GetObjectForNativeVariant. The doc comment says this is done because Mono cannot marshal an Object as a VARIANT. On the desktop runtime, an Object parameter is marshaled as a VARIANT by default. So I can declare the parameter as ref Object, have the wrapper pass its ref value straight through, and delete FromNativeVariant. I'll reword the comment to match. Keeping it ref still lets the native side write back a value of a different type.

ToNativeVariant may still have other callers, so I need to check before touching it. I also need to check whether anything still depends on the Mono path. A test should call GetOption with a value whose type the native side changes and assert that the returned object has the new type and value. It should also check that a failing EngineState still comes back unchanged.